On the plotter sheet, the vertical registration lines for several marker styles end at the wrong place. Their far end is measured from the page length rather than from the sheet height this form calculates from the margins, marker gaps and column count. So the lines do not line up with the markers. They should end the same distance from the bottom edge of the computed sheet as they start from the top.

In this part of Dodatkowe_Ploterownica, the sheet's vertical extent goes into _outerHeight. That is the left/right margin twice, _marginOffset twice, MarginesMiedzyMarkerem twice, and _columnCount. _innerHeight is then derived by subtracting the two side margins. Meanwhile the marker-drawing code starts each vertical Line at a margin plus _marginOffset plus some multiple of _markerSizeRounded. It ends the line at _pageLength minus the same offsets. So the end point is tied to a different quantity than the one this calculation produces, which is probably why the lines drift from the markers.

I will rename _outerHeight to _printPaperHeight, because the name should say what the value is. The drawing code will subtract its offsets from that value instead of from _pageLength. Keeping _pageLength and just assigning it here would leave two names for one measurement. The formula for the height and the derivation of _innerHeight stay exactly as they are. The field declaration and any other reads of _outerHeight need updating. Any remaining uses of _pageLength in marker code still need a look to see whether they should switch too. The marker code also uses a line-width field named XxtImgOKx1, whose name is unclear. Alongside _halfLineWidth and _innerMarkerOffset, it needs a class-level Single declaration. A test should render each marker style and check that every vertical line's start and end are symmetric about the computed sheet height.